CSV export is unreliable. When an export fails, the exception that reaches the caller is empty: it carries no message and no cause, so nobody can tell what went wrong. The record CSV and the backup CSV writers are also never disposed, which can leave files locked or partly written. Failures should carry their real reason, and export files should always be closed.

In CsvExport, the outer try around the export body ends in a bare catch that throws new Exception() with nothing in it. Whatever actually failed, whether I/O, formatting or a missing path, is thrown away. The fix is to catch the Exception and rethrow one that carries ex.Message and keeps ex as the inner exception. That keeps the current contract of throwing a plain Exception while preserving the cause and its stack. Removing the catch entirely would also work, but callers probably expect a plain Exception, so I keep the wrapper.

Both writer methods create a StreamWriter over a new FileStream: one for the timestamped record file and one for the elvoTor backup file. Neither writer sits in a using, so if a write throws, the FileStream stays open. I make each writer a using declaration, which disposes it at the end of the enclosing scope. I still need to check that nothing uses Writer after the try block and that any explicit Close calls don't conflict. An explicit Close followed by Dispose is harmless. The same disposal problem exists in the two logger classes, which I wrap in using blocks too. A test should force a write failure and check two things: that the thrown exception has a message and an InnerException, and that the file can be reopened or deleted afterwards.